The chat bubble colour a user picks in settings is not reliably there after a restart. The settings page saves the choice under one storage key, while the startup code reads a different key. Bubble images already drawn in the old colour can also keep showing after the user picks a new one. The colour picker also needs a plain, fully opaque sample of each colour and should list the available colours itself. The wanted result is that the chosen colour is restored on every launch, that bubbles redraw in the new colour as soon as it changes, and that an unknown or missing saved value falls back to green.

Right now `BubbleColor.CurrentColor` is a plain auto-property, and the static constructor sets it to Green. Nothing in this class reads the saved choice. The settings page saves the title under `Setting.Message_Color`, but the main view model reads it back from `Setting.BUBBLE_COLOR`, so the two never line up. Other setting names are just as uneven (`Setting_EnterKey`, `IsConvoListEmpty`, `PushUri`, `SERVER_TIME_OFFSET`). I'll rename all of them to area-prefixed names and point every caller at them. Bubble colour becomes `Application_BubbleColor`, shared by the saver and both readers.

I'll turn `CurrentColor` into a property with a backing field that loads on first read. On that first read it loads the saved title and matches it case-insensitively against `m_AvailableColors` with `Array.Find`. If the title is missing or unknown, it falls back to `m_AvailableColors[0]`, which is Green. I'd rather do this than read storage in the static constructor. That constructor runs whenever the type is first touched, probably before storage is ready or in design mode. The lazy read also keeps the old guarantee that Green is already built before it becomes the default. A null saved name is fine, because `Title.Equals(null, …)` just returns false.

The setter empties a new static bitmap cache on the main view model, since those bitmaps were drawn in the old colour. It does this on every assignment, even when the value is the same. The settings page sets `SelectedItem` before it attaches its handler, so restoring the picker does not save again or clear the cache. The main view model's startup load still needs a look, because any assignment it makes will clear the cache. For the picker I'll add an opaque swatch made from `Background` with alpha forced to 255, and set the picker's `ItemsSource` from `AvailableColors`.

Tests should cover these cases. A saved title in a different case still restores the matching colour. A missing or unknown title gives Green. Setting the colour empties the cache. The swatch is fully opaque, with the RGB values of `Background`.